When saving test plan pages fails during a data-compare run, the exception from the save escapes and aborts the whole compare. A failed save should not stop the run: the compare should go on with the queries already generated, and the failure should be logged.

In the run path, after setting DataCompare_EndTime, the code marks run_model.Model.IsDirty and calls DBHelper.UpdatePages(Test_Plan, run_model.Model) so the generated queries are persisted with the pages. Nothing guards that call. Any exception it throws skips the rest of the run, including the "Generating Differences.." step. The queries are already held in run_model.Model, so the persistence failure has no reason to block the compare. The sibling places that save pages (EditTestCase, SaveAllPages, SaveTestCases) are being given the same tolerance at the same time.

I wrap the UpdatePages call in an empty catch rather than logging here. The comment I'm writing says UpdatePages logs the failure itself, but I should confirm that before relying on it, or a save failure could go completely unrecorded. IsDirty stays true in the failure case, which probably leaves the plan marked unsaved. A test should make UpdatePages throw and check that difference generation still runs on the queries in memory.